The algebra scale equation generator has several faults that produce bad or unfair puzzles. The last object in the left-side list is never picked, so a list with only one item left can never be chosen from. The right side can accept an object heavier than the remaining weight, which gives it a zero coefficient. An object is only offered as a possible mystery term when a common-object filler is also added. And when no term qualifies, the fallback term is chosen but never flagged as the mystery, so the displayed equation and the saved mystery index do not match. Each of these needs fixing so generated equations are valid and consistent.

The left-side loop picks an object with random.Next(0, leftObjects.Count - 1). The upper bound of System.Random.Next is exclusive, so the last index is never drawn, and the old comment already admits it. The loop guard is leftObjects.Count > 1, so there are always at least two objects in that loop. Passing Count as the bound lets every object be drawn. I keep the guard as it is, because the object that is left over is meant for the right side. The comment should say that instead of describing the bug.

On the right side, the condition accepts an object when remainder % objectMass == 0, or when that modulo is divisible by commonDenominator. If objectMass is larger than remainder, the modulo just returns remainder, and that can satisfy the second test. The integer division then gives coefficient 0, which adds a zero term to rightSide and allTerms. Requiring remainder >= objectMass first rules that out and still allows the exact-fit case.

The canGetMysteryTerm.Add(term) call currently sits inside the branch that adds the common-object filler, and it tests the main term's coefficient. This means a right-side term that fills the remainder exactly is never a mystery candidate. I could widen that branch, but the real intent is that the main term is a candidate whenever its coefficient is below 10. So the call belongs right after the term is created, alongside allTerms.Add. The common term itself is still not a candidate, and nothing here suggests that should change.

In the mystery-selection fallback, the code orders allTerms by coefficient and takes FirstOrDefault, but it never sets mystery. Because of that, the string and the serialized mystery index miss it. I set term.mystery = true and guard against null, since FirstOrDefault on an empty list returns null. The code after the fallback that saves the term info probably also dereferences term, so it needs a look in case allTerms is empty. Tests should check that a two-object list can pick either index, that no right-side term has coefficient 0, that exact-fit right terms become candidates, and that the fallback term ends up flagged.